The data-access methods for CRM request types (insert, select by id, select all, update, delete) do not release their database resources when something goes wrong. If the stored procedure fails, returns no usable key, or a row cannot be mapped, the exception leaves the data reader open and skips the connection-manager cleanup. Under repeated failures this can tie up pooled connections and leave transactions in an unclear state. Resources should be released on every exit path, error or not. Successful behaviour, return values and the exceptions callers see should stay the same. The sibling CRM data-access classes need the same fix.

Each method in this class builds a command for a stored procedure, such as usp_CrmRequestTypeInsert, usp_CrmRequestTypeSelect, usp_CrmRequestTypeSelectAll, the update procedure and usp_CrmRequestTypeDelete. It runs the command and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the last statement before returning. The reader methods also call dataReader.Close() just before that. All of this cleanup sits on the straight-line success path only.

That is the cause of the problem. Insert does new Guid(cmd.ExecuteScalar().ToString()). A null scalar throws on ToString, and a non-GUID string throws in the Guid constructor. Either way CloseConnection never runs. In Select and SelectAll, a failure in ExecuteReader, in Read, or inside ConvertDataRowToObject skips both the reader close and the connection close. Update and Delete leak the same way if ExecuteNonQuery throws, for example on a constraint violation. The delete comment already says that referencing rows may block removal, so that failure is realistic.

I'll wrap each execution in try/finally and move the existing cleanup calls into the finally block unchanged. I'm not using a using block, because CloseConnection takes the transaction and probably decides whether to actually close based on whether a caller-supplied connection or transaction is in play. Disposing the connection directly would bypass that decision and could break callers that pass SqlCon and sqlTran to batch several calls. A catch block is also out of place here: the exceptions should still reach the caller, only with resources released. Keeping CloseConnection as the single cleanup point preserves whatever policy it has.

The details matter in the reader methods. The reader has to be declared as null before the try and assigned inside it, so that a throw from ExecuteReader itself is covered. The finally block then closes the reader only if it is non-null. The reader must be closed before the connection, in the same order as today. In Insert, guid is declared before the try and assigned inside it, so it is definitely assigned by the time of the return after the finally. The return statements stay outside the try, so results on the success path are identical. One open question is what CloseConnection does with a transaction after a failure. I keep passing sqlTran exactly as before and leave commit or rollback to the caller.

The same pattern belongs in the sibling data-access classes for potential customers, requests and request details, and probably the remaining CRM DAL classes. The potential-customer insert has a comment saying a bad result throws "before the connection is closed". That comment needs rewording, since the connection will now be closed all the same. I'll keep the formatting consistent within each file.

Tests should pin down the following. When Insert's procedure returns null or a non-GUID value, the original exception still surfaces and the connection is closed afterward, or left open when a caller-owned transaction is supplied, matching CloseConnection's existing rules. When ConvertDataRowToObject throws, Select and SelectAll close both the reader and the connection. When Update or Delete hit a procedure error, the error propagates and cleanup still runs. Success-path results must not change.